The UI code hard-codes the maximum alcohol level as 100 when filling the survival-mode bar, and it carries casts that do nothing. The bar's scale should come from the same place that defines the player's alcohol limit, so the two cannot drift apart.

In survival mode, UIController divides PersonController.Instance.Alcohol by a literal 100f. The comment explains this as a 0–100 scale, where 45 gives 0.45 and values over 100 overfill the bar. If the player's alcohol ceiling ever changes, the bar silently goes wrong. I would rather divide by a maximum that PersonController owns. The same cleanup is probably happening elsewhere, such as the hard-coded bottle count in the bottles menu. While I am here, I can drop the explicit (float) casts on powerUpComponent.Progress and on Alcohol, which the code around them suggests are redundant.

Dropping the Alcohol cast is only correct if the division stays floating-point. The new maximum needs to be a float, or Alcohol must already be one; otherwise integer division would snap the bar to whole numbers. Likewise, Progress has to already be implicitly convertible to float for 1f - Progress to assign cleanly. The branch still never calls Show or Hide, and overfill behaviour should stay the same. A test should pin down that 45 of the maximum gives 0.45 and that an over-maximum value still exceeds 1.